The question table sorts its entries wrongly. Questions should be ordered by `indexed` first, then by `TitleIndex`, then by `difficulty`. Today the ordering is inconsistent and often meaningless, so question lookups and listings come out in an unpredictable order.

`KeySort` in `QuestionTHandle` builds its comparison by combining three `CompareTo` results with a bitwise `&`. `CompareTo` returns -1, 0 or 1 here, and ANDing those together does not give a lexicographic comparison. If any field is equal, the whole result is 0. Mixed signs produce odd values, for example -1 & 1 is 1. The comparer is therefore not a consistent ordering, and `List.Sort` can give arbitrary results, or even complain, when it is handed an inconsistent comparison.

The fix I want is a plain tie-break chain. Compare `indexed`. If that is zero, compare `TitleIndex`. If that is still zero, compare `difficulty`, and return the first non-zero result. This keeps the existing Comparison-based `keys.Sort` call and the casts to `QuestionsData`, so nothing else needs to change. A test should pin down the cases the `&` got wrong. One is items that differ in `indexed` but share `TitleIndex`; these must still sort by `indexed`. Another is items whose `indexed` and `TitleIndex` compare with opposite signs.